When a product save fails through the list grid endpoints (ListCrud, ListInlineAdd, ListInlineUpdate), the client still gets a success response, so the grid acts as if the row was saved when nothing was stored. The form-based Add and Update pages have the same gap and redirect as if a failed save worked. The error text also includes the server's stack trace. A failed save should reach the caller as a 400 carrying only the error message, and no record should be written. Tests should pin this down for the grid endpoints.

Right now AddEditProductsAsync catches any exception during the build-and-save and returns a BadRequest whose text is "Error Message: ..." followed by "Stack Trace: ...". Its callers throw that result away. ListCrud awaits it inside a try and then returns Json(true). ListInlineAdd and ListInlineUpdate await it and return Json(true) without looking at it. The Add and Update form actions await it and then redirect. So the helper reports the failure correctly, but the callers never pass it on, and the client sees success. The message also carries the stack trace, which does not belong in a response body.

The simplest fix is to keep AddEditProductsAsync as the single place that turns exceptions into a 400, and have each caller check whether the result is a BadRequestObjectResult. The JSON endpoints return that result as is. For the form Add and Update actions a 400 body is the wrong answer, because they show a page. There I throw an InvalidOperationException carrying the bad request's message into their existing catch, so it shows up on the form like any other error and the redirect does not happen. I also drop the stack trace from the message and update the doc comment to match. Separately, the sample data parses "18.0000" with the current culture, so I pass the invariant culture so the dot is always read as the decimal mark.

In the ListCrud test, after the Pavlova add and update, I post an Add whose serialized data has only a SupplierID. With no ProductName the save should fail, probably at the database's required column. The test should assert a 400, assert the body does not contain "Stack Trace", and assert the record count stays at 16, the count after the one earlier add. For the inline test, an update carrying only ProductID 2 should fail for the same reason and return a 400. I rename both tests so their names say they cover a failed save.

On the form side, the Add test should also post a non-numeric UnitsInStockHidden value. The page should show the "was not in a correct format" message and the count should stay at 15, which proves the conversion failure no longer leads to a redirect.